The UI tests that make Texter open a file in a new window pass as soon as any matching Texter process exists. They never check that a window actually came up or which file it shows. The tests count processes and kill them. A launch that starts a process but opens the wrong file or no window still passes.

Tests like "open in new window", "open all" and the License link should confirm that the other Texters show the expected titles, and only then close those Texters. Texter also needs to start itself and open License.txt with paths that work where the directory separator is not a backslash.

EndTexters now polls the process list with WaitFor until at least Count processes have a command line that contains "Texter.exe" and Argument. It then kills them and returns how many it found. Because it stops at the count, a test can only assert a number, so it says nothing about what the new Texter shows. The launches also build paths by joining the directory and a backslash, which is probably wrong on the platform these tests run on. The helper already relies on command lines, so I'll switch Run, the NewWindow case and the About form's License launch to CombinePath.

I'll make EndTexters take the expected titles as a ParamArray. It waits until the sorted titles of the other Texters' windows equal them exactly, then kills the matching processes and returns those titles so the tests can assert on them. To list windows I run xwininfo -root -children and match entries whose name ends in "Texter". I drop this process's own windows by masking off the low bits of the window id and comparing with main's handle, since the X server hands each client its own id range. I can't match windows to processes directly, so the title check and the kill stay separate steps. Because the titles must match exactly rather than by "at least", an extra window makes the wait fail instead of passing silently. Callers have to pass the titles already sorted. After each Kill I call WaitForExit so a leftover window can't spill into the next test's listing.

The tests should pin down the exact titles: "License.txt - Texter", "note.txt - Texter", "data.dat - Texter" together with "note.txt - Texter" for open-all, "second.txt - Texter", and " Texter" for a blank new Texter. The mask width is an assumption about the server's id allocation that I'd like to check.